When one device fails during a multi-device save, the save never finishes. The saved event is never raised, the changed state is never cleared, and the summary log never appears. Completion should be reported once every device has either succeeded or failed. Also, choosing a target group from the combo box should not fall back to a name lookup when an item is selected.

In CheckTask, completion is detected by counting devices whose task is Done and comparing that count to m_deviceTasks.Count. A device that errors never becomes Done, so a single failure keeps the condition false forever. IsValueChanged stays set and SendEventValueSaved never fires. I want the condition to count Done plus Error entries against the total. I am assuming Done and Error are exclusive for each device. If a device could be both, it would be counted twice, and the sum could pass the total and skip the equality. I need to check that. The sibling control has the same check and a doc comment saying failed devices block the save, so I change both and reword that comment.

In the group-dialog handling, the fallback to GetConfigInfo by combo text currently runs whenever m_groupConfigInfo is null. In the sibling file, that includes the case where a selected item's Tag exists but does not resolve, because `as ConfigInfo` yields null there, while here the cast would throw instead. I am making the lookup the else branch of the selected-item check, and I do the same in the sibling file. A test should have one device fail and the others succeed, then assert that the saved event fires once.